Every method in the reference-data facades, including the phone type client, awaits the REST call into a local named `service` and then returns it on the next line. The local does nothing. Its name also misleads, because it holds a response, not a service. Across many near-identical facade classes this adds noise and makes the methods harder to scan. The aim is for each method to return the awaited call directly. The URI, the route template, the HTTP verb and the return type must all stay exactly as they are. Behaviour must not change.

Today every method in this phone type facade follows one pattern. It builds a `uri`, sometimes adding query strings through `QueryStringHelper.BuildQueryStrings`. It then awaits `RestClient.AtUrl(uri, template)` with the matching verb: `Get<PhoneTypes>`, `Get<PhoneTypeSummaries>`, `Get<PhoneType>`, `Post<PhoneType, PhoneType>`, `Put<PhoneType, PhoneType>` or `Delete()`. It stores the result in `var service` and returns it. That local adds nothing. It only exists because these facades seem to be stamped from one template, and the template carried the extra step. The name `service` is also wrong for what it holds, which is an `IRestResponse<T>` or the delete result.

The fix is to return the awaited expression directly, as in `return await this.RestClient.AtUrl(...).Get<...>()`. I considered dropping `async`/`await` and passing the task straight back. The code does allow that, since nothing happens after the call. I am keeping the await on purpose. Removing it would change how exceptions surface, because a throw from `AtUrl` would reach the caller directly instead of coming back as a faulted task from the async method. It would also change how the stack traces read, and the method signatures would need `async` removed. Keeping `await` means the code is the same as before, just without the temporary variable. That is the whole aim.

Edge cases are few because no logic moves. The URI construction stays as it is, including the concatenation onto `$"ReferenceData/PhoneTypes/{id}"`. The literal route templates stay unchanged: `"ReferenceData/PhoneTypes/"`, `"ReferenceData/PhoneTypes/Summary"` and `"ReferenceData/PhoneTypes/{id}"`. I need to check that I do not touch the comments next to each call. Those comments cover the fixed template, the summary taking no filter, the path id winning over the body id, and delete returning NoResponse. They describe behaviour that is still true.

The same cleanup has to go into the sibling facades so they stay consistent: plan types, plan statuses, plan sources, and probably the other reference-data facades that share this layout. Each one has the same six methods with the same `service` local. If the facades come from a shared template or generator, that source should probably be updated as well, or the next regeneration will bring the local back. That still needs a look.

No new test is required for a change that keeps behaviour the same, but the existing facade tests should pass untouched. If coverage is thin, a useful test pins, for each method, the exact URI and route template given to `AtUrl`, the verb invoked, and that the response object from the client comes back to the caller as the same instance. That test would catch a slip such as a mistyped template string during the edit.